When a map is painted, the clamping step builds a buffer named `tmpData`, fills it with the per-step distances limited by the maximum distance, and then writes it back as the current layer's Distance. The name does not say what the buffer holds, so readers have to work it out. The buffer should have a name that states its purpose, with no change in behaviour.

Right now the paint path allocates an int array sized to `_searchInit.StepCount`. It walks the current layer's Distance values with their indices, writes each value through `CalcMaxDistance` into that array, and then sets the array as the layer's Distance. The comment above explains the sizing and why clamping is idempotent. The variable itself is only called `tmpData`, which says nothing about what it holds, so I want a name like `clampedDistances`. A longer comment would not help as much as the name does at the point of assignment.

This is a pure rename. The allocation size, the loop, the index-based writes and the reassignment stay exactly as they are. That includes the case where the source has more entries than StepCount and the write throws, and the case where trailing steps are left at 0. The name is local to this block, so nothing else needs to change. No new test is needed; existing paint and clamping behaviour should stay identical.